When a player closes the continue screen, its progress bar keeps running in the background. That countdown can then run out later and interfere with the next game's continue screen. Closing the screen should stop its countdown, so that a later game's screen behaves on its own timing.

In Screen_Continue2, the CloseButton listener only sets PressedClose to true. The progress bar the screen started keeps going after the player closes it. If the next game reaches its continue screen before that bar would have run out, the old timer can still fire and act on the new screen. That would probably end the game even though the player can still watch a video. The fix is to call PauseProgressBar in the close handler. This stops the countdown where it begins, instead of making the next screen guard against a stale timer.

The existing test only checks that a fresh screen can be continued by a video. I'll extend it. One game's screen is closed after 0.5 seconds, and the state must then be GameOver. The following game's screen is opened and the test waits 3.5 seconds, so it is still open when the first bar would have expired. Tapping Ads Video Button must then leave the state at Playing.